The socket manager's worker thread and its connection list do not cooperate well. Sockets can be added or dropped from other threads while the processing loop is snapshotting or pruning the list, and that can corrupt the list or throw during iteration. Separately, the execution thread keeps the process alive on shutdown, so an application can hang on exit if nobody stops it explicitly. The connection list should stay consistent under concurrent add, drop and process calls, and the worker should not block process exit.

Right now `_allConnections` is a plain collection touched from several places without any synchronization. `AddSocket` and `DropSocket` are public and can be called from any thread. `Process` runs on the loop thread, calls `ToArray()` on the list, and then removes sockets from it, both when `Process` on a socket throws and when a disconnected socket isn't reconnected because `_auto_connect` is off. A `ToArray` that runs while another thread adds or removes can fail or return garbage, and two concurrent `Remove`/`Add` calls can corrupt the list's internal state. The thread created in the constructor path is a foreground thread, so the runtime waits for it at exit.

My fix is to lock on `_allConnections` around every mutation and around the snapshot. I'm deliberately not holding the lock for the whole iteration in `Process`. Per-socket processing, `Disconnect`, `Dispose` and `Connect` can be slow or raise events. For example, `OnIdn` handlers might call back into `AddSocket` or `DropSocket`, and holding the lock across those calls invites contention or deadlocks. A snapshot under the lock, then individual locked removals, keeps the critical sections tiny. Switching to a concurrent collection would also work, but it is a wider change, and the snapshot pattern already exists here. Marking `_ExecutionThread.IsBackground = true` before it starts lets the process exit cleanly.

Some unlocked reads remain. `DropSocket`'s `Count > 0` guard and `AddSocket`'s returned `Count` are both read outside the lock. They are benign: removing from an empty list is harmless, and the count is advisory. A test should hammer `AddSocket`/`DropSocket` from several threads while `Process` loops, assert that no exception occurs and that the final count matches. A second test should confirm that a host process exits without explicitly stopping the thread.